When an order has line items, the product list sent to the gateway repeats each item as many times as some unrelated pending count. If that count is zero, no items are sent at all. Each line item should appear exactly once, in order.

For each line item, the order-serialisation path appends a "prod=" entry followed by "x" and the item's level-3 quantity. Before the ";" separator it checks bu.r() > 0. The trouble is that all of this sits inside a second loop that runs cn from 0 up to base.Pending.P(). The body of that loop appears never to use cn; I'll confirm that before removing it. If the body really ignores cn, the inner loop only repeats the same entry. With a pending count of 3, every product goes out three times. With a count of 0, the product field is written empty even though lineItems.M() is non-zero.

The fix is to drop the inner loop and its cn variable, so the outer cj loop emits one entry per item. I would rather remove the loop than cap it at one pass or de-duplicate the built string afterwards, because it has no meaning here. The separator logic already handles the first entry, so the joined output stays well-formed. A test should check that an order with N line items produces exactly N "prod=" segments separated by ";", whatever base.Pending holds, and that the product field stays empty when there are no items.